The scripted host that drives the client from text commands cannot reach the in-game debug console. A test or operator that wants the player id, or wants to send a GM command such as "gm @AddExp 100" or run "delete", has no command for it. They must type console lines through the host and see each result in the output. An unrecognised line should be reported, not silently ignored.

Today the host's command dispatcher knows click, type, touch, message, screen, wait, quit/exit and help. Anything else falls to the default branch, which prints "? unknown command" with the usage list and returns false. Nothing there reaches the debug console, so a test has to reach into the console object itself, or place its view and type into it. The second way is fragile, and neither fits the text-driven script. The player tests I'm writing want "console playerid", "console gm" and "console gm @AddExp 100", and they assert that the output contains "console: " followed by the id. I'll add a "console" case that passes the rest of the line to DebugConsole.Run and writes "console: " plus the result. I can't know yet what Run returns for a line it doesn't recognise, and I need to check that. Assuming it returns null, I'd print "? no such command" so the miss shows in the output.

The command returns true even when the console line is unknown, because the host command itself was understood. I also have to add "console <line>" to the header comment, the help text and the default-branch usage text so they stay consistent. A test should pin the printed playerid, the MsgChat sent by the gm line with the right chatdata and playerid, and that "delete" clears the account-count PlayerPrefs entry.